The LXBZ download form does not work. Its buttons, the Alt+D shortcut in the address box and the "use title" checkbox do nothing when used. A fetch fails at once because the web client it relies on is never created. When a page does download, it is saved in a different place from where the local-reading step and the image step look for it, so the job cannot finish. Picture addresses are also fixed to one host, and users have no way to point them elsewhere. A full fetch should run end to end from the form.

Right now the form's handlers, Button1_Click, Button1_Click1, 关闭_Click, TexbBox1_KeyDown and ChkUseBT_CheckedChanged, are plain subs with no Handles clause. Unless something else attaches them, and that still needs a look, clicking does nothing. The field 网页客户端 is declared as a Net.WebClient but never instantiated, so the first call through it throws. Each picture address goes into TPDZ as a fixed literal prefix joined to szName and the image name cut from the tag. That leaves no way to redirect it.

The save/read mismatch sits in ll抓图. It calls DownloadWebPage(DZ, BT, LJ, ChkUseBT.Checked), and DownloadWebPage writes to its directory argument plus "\" plus the file name. The very next line, though, builds WJ as LJ & "网页\" & (BT & ".htm" or the last path segment of DZ) and hands it to 优化网页为本地阅读模式. The page lands in LJ while the reader looks in LJ\网页. I want to keep the subfolder layout, since pictures already go to LJ & "图片\". So I route the call through a small wrapper that passes LJ & "网页" as the directory, rather than rewriting WJ or teaching DownloadWebPage about the subfolder. That keeps DownloadWebPage usable with any directory. DownloadWebPage's own naming also has to agree with WJ: ".htm" after the title, and the last segment after "/" is replaced by "\". That is fixed alongside it.

For the wiring I add Handles clauses instead of AddHandler calls in a load routine, because each handler maps to exactly one control. Button1.Click goes to Button1_Click. Command3.Click goes to Button1_Click1, the folder picker that sets TopMost and resets 跳过加速提示 to False. Button3.Click goes to 关闭_Click, which fits Button3 being the form's CancelButton. Text1.KeyDown goes to TexbBox1_KeyDown, and ChkUseBT.CheckedChanged to its own handler. If any of these is also attached elsewhere it would fire twice, so I check for that. 网页客户端 simply becomes As New. The same null-client problem exists in the other partial files, and I fix those too.

The picture prefix now comes from a function that reads a setting and falls back to the current address when the setting is empty. The fallback keeps today's behaviour for anyone who never sets it. The value is concatenated directly with szName, so a configured address without a trailing slash would produce broken URLs. That is worth noting for whoever sets it. Once the checkbox handler is actually wired, its prompt appears on every toggle until 跳过加速提示 suppresses it. That is the behaviour its comment describes, so I leave the handler body alone.

A test should check that a fetch with the title option on writes LJ\网页\BT.htm, and with it off writes LJ\网页\ plus the last path segment of DZ. It should also confirm that WJ points at that existing file. Picture entries in TPDZ should start with the configured address when the setting is present and with the default when it is absent. Each button and the Alt+D key should reach its handler exactly once.